Server timestamps are decoded by hand in several places: the TIME reply, binary option contract expiry, bar trade times, position entry times and QUOTE lines. Each repeats the same UTC-ticks conversion. I want them to share one definition of how the server's time format is read, so the places cannot drift apart if the format changes.

Today every place that reads a server time builds the value inline with new DateTime(long.Parse(..., Invariant), DateTimeKind.Utc). In this file that happens twice: when computing ServerTimeOffset from the TIME reply, and when building a BinaryOptionContract's expiry from f[i + 3]. The QUOTE handler in TradingServerConnection and the Bar and position parsers in MelnoNor.Algo each have their own copy. Some use the Invariant shorthand and some use CultureInfo.InvariantCulture, but they do the same thing. TradingServerConnection already has a static ParseDouble that the others call, so I'll add a matching static ParseTime there, with a short doc comment saying the value is UTC ticks, and route every site through it.

Behaviour shouldn't change. The same culture is used, the same UTC kind is set, and a malformed field still throws the same way from long.Parse. A small test should pin down that ParseTime("0") gives DateTime.MinValue with Kind Utc, and that a known tick string round-trips. A quick search for any remaining inline tick parsing is still needed.